The parallel-edge bundling router for orthogonal layouts is called `ParallelEdgeRouter2`. The name does not say what the class does or which layout it serves, and it reads like a leftover version. It should get a descriptive name so that code using it in the orthogonal pipeline is easier to follow.

In `DegreeReducer`, the `router` field and the `AddRange` setter are typed as `ParallelEdgeRouter2`. The same type runs through the orthogonal stages. `CompactGridStrategy` and `NodeSizeAdjuster` take it in their constructors. `OrthogonalGridLayouter` and its nested `ParallelEdgeBundle` store it, and `OrthogonalShapeGraph.CountWeightedDirections` uses it to weight by bundle size. `OrthogonalStageLayout`, `OrthogonalEdgeDirector` and `OrthogonalEdgeSplitter` expose it through accessors. The "2" suffix carries no meaning. I'm choosing a plain rename to `OrthogonalParallelEdgeRouter` over adding an alias or a wrapper type, which would only leave two names for one thing.

This is a type rename only, so behaviour stays the same. In `DegreeReducer` that means only the field type and the `AddRange` parameter type change. The class declaration itself and every reference have to move together, including the constructions in `CompositeOrthogonalLayout` and `GroupedOrthogonalLayout` and the remaining files. If I miss a site, the build simply fails. The existing layout tests should still pass unchanged, and a clean build pins down that no references remain.